The version helper keeps the index of the requested version part in a local named `dbVerision`. The name is misspelled and suggests it holds a database version, but it is only a position in the split version string. Rename it so readers are not misled about what it holds.

The method casts the requested `version` enum to an int and uses that number to index into the `Ver_App` value read from `_etblsystem`, split on dots. If the split array has fewer than index + 1 parts, the method returns -1. Otherwise it converts the part at that index with `Convert.ToInt32`. The local holding the cast is called `dbVerision`. It is misspelled, and it reads as if it held the database version, when it is really just a position in the array. The comment just above already explains that the enum order Major, Minor, Build, Revision matches split positions 0 to 3. A name like `versionPartIndex` fits that comment and says exactly what the value is.

This is a pure rename of a local variable. The query, the length check, the -1 fallback and the conversion all stay the same, so behaviour does not change, and no other code can refer to a local. I'm not adding another helper or restructuring the method. A simple test would pin down that each enum value returns the matching dotted part, and that -1 comes back when the string has too few parts.